The user-defined-field data code still calls helper methods by their old names, even though the surrounding data-access layer is moving to clearer names. It should build against the current helpers, and reading definitions, loading field values and deleting a definition should all behave exactly as before.

In this file, three call sites still use old helper names. The age definition read from the UDF definition table goes through InitAgeDefinition before it is added to the returned list. Field values for a module type are loaded through ReadList. When a definition is deleted, SetSortOrder(lDefinition, -1) runs after the values table is cleared and released. The other data-access classes are renaming their methods in the same way, for example UpdateUserDisplayName becomes UpdateUser and RemoveResource becomes DeleteUser. So these helpers are probably being renamed to InternalRefreshFormulaField, ReadUdfValues and RemoveSortOrder. I still need to check that their signatures accept the same arguments.

I will repoint the calls and pass the same arguments, rather than keep compatibility wrappers under the old names. Wrappers would leave two names for one operation. The -1 passed to SetSortOrder really meant "drop this definition from the ordering", and RemoveSortOrder says that directly. I keep the -1 argument unchanged. A test should check three things. Age definitions are still refreshed before they are returned. The combined definition and value list is unchanged. Deleting a definition clears its sort-order entry, and formula removal still happens only when both record ids are non-zero.